For contracts whose type uses prolongation pay type "0", the printed prolongation amount shows the wrong words in parentheses: it spells out the tariff's period count instead of the amount itself. The words before "руб." should match the printed sum.

In Print, pvStr starts as PrintedSumm(di.ProlongationPayVal). For pay type "0", the code then appends words built with Morfology.ConvertNumericToText(di.Tarif.CountPeriods), followed by "руб.". That pairs a money figure with the spelled-out number of periods, which is plainly a mix-up. The comment above the switch records the same behaviour, so it needs updating too. The fix is to convert ProlongationPayVal itself. I'll pass it through Convert.ToDouble and use the overload that takes a second boolean argument, which is probably what gives the money-style wording. I should check that overload, and how it handles fractional kopecks, before relying on it.

Case "1" ("%") and the default bare number stay as they are. A test should print a contract of type "0" with, say, a non-round prolongation value and check that the words describe that value, not CountPeriods. It should also cover a zero value.